The rapier animation code uses misleading names. The trigger-suffix index (0, 1 or 2) is called "hand" in the animator-trigger hook and "side"/"attackSide" in the animation component. It does not mean a hand or a side. It is the position in the three-attack combo chain. Locals named "state", "attack" and "active" also hide what they hold. The names should describe what the values really are, so that later edits to the combo logic don't misread them. Behaviour must stay exactly the same.

In the animator-trigger patch, PrimaryTrigger plus "0", "1" or "2" is mapped to an int named hand. That value then goes to RapierAnimation.Begin, which takes it as attackSide and stores it in the field side. The code already explains that these suffixes are the first thrust, second thrust and third slash of the chain. Everything downstream compares side against chain positions: thrustStart depends on whether side is 2, side is 0, or neither. The wheel hold applies when side < 2. Carrying preparation forward depends on moving from 0 to 1. So the name is wrong everywhere, and I'm renaming it to chainLevel throughout, with the Begin parameter called level. Using one word across the trigger patch, the component field and the doc comment keeps them aligned.

I'm only renaming, not changing any logic. The mapping, the early returns for disabled animation, an empty PrimaryTrigger or a non-equipped character, and the lazy GetComponent-or-AddComponent stay as they are. While I'm here, I'll rename the local RapierAnimation instance from state to animation. In the heavy-attack code, attack, active and state become heavy, so one component has one name. UpdateSpeed binds a `state` out variable it never reads, so that becomes a discard. The MemberwiseClone call uses fully-qualified System.Reflection.BindingFlags. I'll shorten it to BindingFlags, which assumes a using for System.Reflection is in scope. I need to check that before relying on it.

The catch is reflection in tests. The animation test reads the private field by string through Host.Field, so it has to switch from "side" to "chainLevel" or it fails at runtime rather than at compile time. The test should still show that three clicks on Rapier_Silver record chain levels 0, 1 and 2, and that the hand path differs from SwordIron in each window. That shows the rename didn't change any behaviour.